The host and window tests are heavier than they need to be. One test starts a separate host process for every question it asks. The helpers repeat the "mono Exe" launch in every call and push callers to build byte arrays they never read. Several assertions check the same thing twice.

I want the suite trimmed so each test states its point compactly. One running host should answer several questions in a row. This proves the host rereads the saved session on every message, and that an ended or missing session reads as inactive.

Right now `Run` takes a program name and arguments. Every caller passes "mono" and `Exe`, apart from `Shell`, which uses `Run` to start `sh` and so also gets a redirected stdin it never writes to. `Send` takes a declared size and a body array. `Ask` always sends "{}" and reads one framed reply. `AskOnce` saves a desk, starts a fresh host, asks once and disposes it. `HostSendsTheListOfTheSiteModeAndLocksOnlyChrome` calls `AskOnce` three times, so it pays for three Mono start-ups. It also never shows that a long-lived host picks up changes to the saved desk between messages.

The cleaner shape is to let `Run` own the launch. It will always be "mono" with `Exe` plus whatever arguments follow, so callers pass " chrome-extension://test/" or an empty string. `Shell` should start `sh` itself, redirecting only stdout, and simply read to the end, which only returns once the shell has closed its output. `Ask` will take the session to save, then send the frame. Each question then carries its own state, and `AskOnce` disappears. The combined test keeps one host open and asks about a "code" session, then an ended "chrome" session, then null. That checks the site mode and lock-tab result and shows the host forgets ended sessions between messages, so I rename it to say so. I keep the framing out of `Ask` because the limits test still needs to send bad frames directly.

`Send` only ever needs zero bytes of some length, so it will take a count instead of an array. In the limits test the old body length was `Math.Max(0, Math.Min(size, 4096) - 7)`. For 0 and -1 that is zero and for 10 it is 3, which is the short read. For 4097 it came to 4089 bytes that the host should reject on the length alone. I will send 3 bytes only for size 10 and nothing otherwise. Stdin is closed straight after, so the oversize case still has to end on the header. The host answer test currently ends by sending a zero-length frame and waiting for exit. The limits test already covers size 0, so I drop that step there.

In the start-up test I will capture the xdotool query as a `Func<bool>`. The wait uses it, and afterwards an explicit `Assert.True` makes a timeout fail clearly. I also drop the separate window recheck and the "stdio" type check. The registry path can be one joined string.

The other edits are tightening. I inline the `Answer` helper into `Start`, its only caller. I fold the reply booleans and the session name, app and minutes into array equality checks, and use `said.Single()`. I drop the focus-app label, the in-memory `desk.Review` check, the "Start focus session" button check, the "done" note and the S30 absence check. The saved review id, the count of 30 and the presence of S29 still carry those tests.

The settings test needs care. The first dialog will no longer set a numeric field, but it still unticks Filter apps and closes without saving. The later dialog on a running session will no longer tick Filter apps, so `running.FilterApps` should come out false. That is probably because the elided middle click saves Options with Filter apps off. I need to confirm that before flipping the assertion. What the suite must still pin down is that cancelled edits do not persist, running rules are copied from the saved settings apart from sites, and Floating stays as it was.